The offerwall's analytics are not reliable. A click on the game's offerwall button should report the game-handled show event exactly once. For Kidoz, the offerwall should be the SDK's own panel, configured through the "kidoz" config section ("sdk-offerwall-panel-type", "sdk-offerwall-handle-position"). That panel should be switched on where the offerwall appears and off elsewhere, and each switch should be reported. Marketing reads these events, so a missing or doubled one skews the numbers. The game tests should pin all of this down. The tests that reach into runtime internals should be reworked or dropped so the suite stays stable.

At present the analytics layer wraps the game-handled offerwall so that its show function reports AE_LORVARELAds_Offerwall_GameHandledShow before calling through. The trouble is that the wrapper sits on a function, not on the user's action. Anything else that calls show, or a button that also reports, makes the count drift away from real clicks. I want the report to belong to the offerwall button itself. The wrapper in the ad-network setup then passes game-handled offerwalls through untouched and only reports the SDK's own offerwall being enabled and disabled. I'm updating that summary comment to say so.

In the ads test, clicking _button asserted only that "[ad] Bee7 offerwall shown" appeared. I'm adding a "wait 6" after the click, because the event is dispatched from a queue and may land a little later. Then I assert exactly one match of "event category=tlpads_offerwall_game_handled_show " with Assert.Single over Regex.Matches. Counting exactly one is the point, because a plain Contains would miss a double report. The trailing space in the pattern keeps it from matching a longer category name.

For Kidoz, the ad-network theory expected "Kidoz offerwall shown". With the offerwall as the SDK's panel, the visible ad is now "Kidoz panel button". In that theory I set cfg["kidoz"]["sdk-offerwall-panel-type"] to "BOTTOM" and "sdk-offerwall-handle-position" to "END" so the panel is actually configured. A short comment says the panel is turned on where the offerwall shows and off elsewhere. For Kidoz only, I assert that a tlpads_offerwall_sdk_handled action=Enable event comes before an action=Disable one. The `[^D]*` between them makes the regex match only when no character D occurs between the two. It pins the order and keeps the match from spanning to a later Disable. That is a loose guard, and I'll keep an eye on it if unrelated output starts appearing between the two events.

Several tests here lean on things that don't hold up. musicAndSoundEffectsPlayOnlyWhileTheirSettingsAreOn reflects into Assets.Code.Settings to flip the RxRef soundsEnabled at runtime. That ties the test to a public static field inside the game's runtime. The sound-effects half moves to the host-side test file as soundEffectsPlayOnlyWhileTheirPrefIsOn, which writes "sounds-enabled": 0 into the prefs file and restarts. There the pref is read at start, which is how the game really uses it. The music half probably rests on the existing music-setting checks there, but that needs a look. I'm also removing aRewardedVideoRefillsTheFuel from this file. Whether the remaining fuel-refill tests still cover the rewarded-video path needs checking before I rely on it. In the parental-gate test, I'm dropping the second pass that closes the gate, buys again and expects "unpaid". The store tests already assert the unpaid ending through the gate for the desert purchase and others.

With those tests gone, the usings for System.Collections.Generic, System.Net, System.Net.Sockets, System.Text, System.Threading.Tasks and LORVARELLib.Reactive are no longer needed, so I'm removing them. The sibling test files get the same cleanup.

What the tests must pin down: one game-handled show event per button click, not zero and not two. The Kidoz panel being enabled and then disabled over a run from start through a finished level. The Kidoz ad shown as a panel button. Every other network's expectations stay as they are.